The Excel export code in the log job uses opaque local names that make the header-renaming and matrix-writing logic hard to follow. In the individual-layout rename, in the common-layout rename and in the matrix write loop, short names like "kenn3" and "colu" give no hint of what they hold. The two rename blocks even reuse the same name for different quantities. A maintainer reading the column-bound checks has to reverse-engineer each value. The variables should have descriptive names that make these bounds obvious. Exported files must not change.

Right now both rename routines declare a local called kenn3. In the individual layout it holds channellogs.Count. The loop walks the odd columns 1, 3, 5 and so on while col is below kenn3 * 2, and it compares each header cell at row Firstrow - 2 against the old name. In the common layout kenn3 holds channellogs.Count + 1, which is the last column that carries a channel name, and the loop runs from column 2 while col is below kenn3 + 1 on row Headerrows - 1. The same identifier means a count in one place and a column index in the other. That is exactly what makes the bound checks confusing. In the matrix loop, colu receives the column from ExcelColumns.TryGetValue.

I will name each variable for what it actually holds: channelCount for the first, lastNameColumn for the second and column for the third. I considered using one shared name, or restating the common-layout bound as channellogs.Count + 2. But the existing comments already describe names sitting in columns 2 to Count+1. A name that says "last name column" matches those comments and keeps every expression's value the same. The comment that mentions kenn3 needs to follow the rename so it doesn't point at a name that no longer exists. The comments about the odd-column stepping and about the averaged X value stay correct as they are.

This is purely a rename, so behaviour must be identical. The loop bounds, the after-loop check that decides whether a match was found, and the cell writes all keep their arithmetic. A test, if one exists, should confirm that renaming a channel still updates the right header cell in both layouts and leaves the sheet untouched when no header matches. It should also confirm that matrix values land in the same columns as before.